The client-side search configuration screen has two problems. Opening it does not select the "Geral" tab as intended, because the selection points at another tab page. The proxy port is also parsed through a helper that is no longer the right one after the code moved to the ServicoComunicadorWeb namespace. The screen should open on "Geral", and saving proxy settings should still read the port correctly.

In criarGuiaGeral I create itbGuiaGeral and add it to itcTabControlPrincipal. Right after that, I set SelectedIndex from the index of itbGuiaInicializacao, not itbGuiaGeral. This reads like a copy-paste slip. The selected tab depends on whether the inicialização page exists and when it was added. If it has not been added yet, IndexOf returns -1 and nothing useful gets selected. Pointing IndexOf at itbGuiaGeral makes the method select the page it just built. I should check whether other tab-creation methods later change SelectedIndex, because that decides which tab the user actually sees.

In the proxy branch, liPorta comes from UtilsCW.ParseToInt. The shared code now sits under the ServicoComunicadorWeb namespace, so I'm calling ServicoComunicadorWeb.CustomExtensions.ParseToInt with the full name. I'm not adding another using, since the names could clash. I still need to confirm it handles empty or non-numeric port text the same way the old helper did. A test should open the screen and assert that "Geral" is selected, and should save proxy settings with a blank port and with a numeric port.